Importing a grade report from Excel has three problems. First, the check that the file matches the selected level, grade and parallel only rejects the file when all three differ, so a file from the wrong grade or parallel is accepted. Second, student first names are always read from column 5. Templates where the "NOMBRES" column sits elsewhere load the wrong data. Third, any name containing a space, such as "DE LA CRUZ", aborts the import. The import should reject any mismatch, read names from wherever the header places them, and accept multi-word names.

The header check compares three values: `nivel` against cell A5, and `grado` and `paralelo` against the parts split from another cell. It joins the three negated `Equals` calls with `&&`, so `ExcelValidationException` fires only when every one of them differs. That is the inverse of what's needed. A file for the same level but a different parallel slips through and gets imported under the wrong course. Joining the negations with `||` makes any single mismatch reject the file, and the existing message still fits.

For the student rows, `Paterno` and `Materno` come from fixed columns 1 and 3, and `Nombres` from column 5. The templates don't all place the names column there. Rather than hard-code another index, I'll scan row 11 across `worksheet.Dimension` for a cell whose trimmed text matches "NOMBRES" case-insensitively. I compute it once, before the row loop, and use it for `Nombres`. I'm leaving the other columns fixed because only the names position is the reported problem. There is an edge case: `FirstOrDefault` returns 0 when no header matches, and `Dimension` can be null on an empty sheet. How the cell access behaves with column 0 still needs a look, and a test with a sheet lacking the header should show the result.

`ParseText` uses `char.IsLetter` on every character, so spaces in compound surnames or double first names throw `ArgumentException`. Its doc comment even documents that "DE LA CRUZ" is rejected. I'll let whitespace through alongside letters and rewrite the comment to say such names are accepted. Note that `char.IsWhiteSpace` also admits tabs and similar characters, not just the plain space. Digits and punctuation still throw.

Tests should pin down several cases:
- a file differing only in grade, and one differing only in parallel, are each rejected;
- names are read correctly when "NOMBRES" sits in a column other than 5;
- "DE LA CRUZ" parses unchanged;
- "JUAN1" still throws.